After a guest registers, the menu's coin counter should keep showing the guest's coins until the registered welcome pack is collected, then count up to the new balance. Today the registration test expects the final balance at once, which no longer matches.

Right now the registration test checks that the coin counter under /MenuPrincipal/GUI/PanelSuperior/Monedas/Cantidad reads " 1 500 " straight after signing up. That assumes the welcome pack's coins are already on screen. The menu is moving to a model where a pack's coins count up only when the player collects it, as the first-menu test now shows for a new guest. So after registering, the counter should still read the guest's "  500 ". The collect step is what brings it to " 1 500 ".

I want the test to state that order. First it asserts the guest's value. Then it collects the pack through ControladorMenuPrincipal.RecogerPackBienvenida on /MenuPrincipal. Only then does it assert the new total. The collect call gets a long wait of 60 seconds so the count-up has time to finish, because checking too early would catch an in-between number. I keep the other checks unchanged: the user_type and team JSON asserts, and the check that the guest is gone from the standings.